In MonoBehaviourExtensions, the yield instruction parameter of the delayed-invoke helpers is named `wall`. That reads like a typo for "wait" and makes the InvokeLater overloads harder to understand, both in IntelliSense and for anyone reading the coroutines. The parameter should carry a name that plainly says it is the thing to wait on. Behaviour must stay exactly as it is.

The two private coroutines, InvokeLaterCR and InvokeLaterNoParamsCR, each take a YieldInstruction called `wall`. They yield it, then call the delegate, with or without the params array. The two public InvokeLater overloads that accept a YieldInstruction pass their own `wall` straight through to those coroutines. The name describes nothing and is probably a slip for "wait", so I am renaming it to `wait` in all four signatures and at every use inside them. This is a pure rename: the types, the order of arguments and the StartCoroutine calls all stay as they are. The overloads that take a float time and build a WaitForSeconds are already fine and need nothing.

The only behavioural risk is a C# caller that passes the argument by name, as `wall:`, because that would stop compiling. The class is internal, so a project-wide search for `wall:` settles it. I am not adding a new overload that keeps the old name, since that would only preserve the typo. I am doing this as part of a small naming cleanup that also tidies unclear local names in the sound code. Nothing here needs a new test. If anything, any existing play-mode check that InvokeLater fires its delegate after the given YieldInstruction should still pass, unchanged.